Every model class names the message severity for LiteralManager.LiteralList.Add its own way: info, INFO, INFORMATIVO, message_ok, error, ERROR, message_error. We want one consistent set of names across all callers, so that messages are classified uniformly and the code is easier to read and maintain.

In this model the result of fhw.ProxiUpdateObjetoGlobal(Tipo, obj) is reported with TypeLiteralEnum.info on success and TypeLiteralEnum.error on failure. Other models spell the same ideas differently. Some use INFO, INFORMATIVO or message_ok, and others use ERROR or message_error. The concurrency prompt uses QUESTION. One save even passes None on success. I am settling every caller on Information, Error and YesNo, and here that means Information and Error. I am not adding aliases next to the old members, because that would keep the mess alive.

The enum itself probably lives in BelteFen. Its members need to be checked so that Information, Error and YesNo exist. Any old names that some files still use also need a look. Files that use the enum without qualifying it, and that lack the namespace, need using BelteFen. One of them already needs it. The other files not covered here need the same rename. The simplest check is that the project builds. A test could also confirm that a failed update adds objret.Mensaje with Error, and that a successful one adds the success text with Information.